When I drag one mouse slot onto another in the config panel to swap their bindings, the target slot sometimes ends up bound to the wrong function. The same happens with keyboard keys. The slot I dragged from correctly takes the target's function. The target, though, gets a function taken from the source widget's display index instead of the function the source actually had. Swapping should exchange the two saved bindings exactly, as the widgets suggest. Otherwise players lose or scramble their custom controls without noticing.

Right now the mouse swap branch saves the source slot's widget `Active` and `Index` and copies the target's values onto the source. It then writes the saved values back onto the target and refreshes both with `SetMouseGesture`. For the saved config, it copies `MouseFunction[currentMouse]` into `MouseFunction[lastMouse]` and then sets `MouseFunction[currentMouse]` to `(FUNCTION)index`. The keyboard branch does the same thing with `KeyBoard` and `KeyFunction`, except that it makes no `SetMouseGesture`-style refresh call. The existing comment admits the catch: the target's config entry is rebuilt from the widget Index, so the widget and the config have to agree beforehand. Whenever a widget's `Index` is not numerically the same as the enum value held in the function array, the target gets a wrong function. The swap is asymmetric. The source half copies the real stored FUNCTION, but the target half reconstructs one from a widget index.

The fix is to save the source's actual stored FUNCTION before it is overwritten. I read `MouseFunction[lastMouse]` (or `KeyFunction[lastKey]`) into a local first, then assign that local to the target. That makes the config swap a plain exchange of two stored values, mirroring how the widget fields are already swapped. I could instead try to keep widget Index and FUNCTION in lockstep everywhere, or translate the index through a lookup. That only moves the coupling elsewhere, and it stays fragile if the widget ordering ever differs from the enum. Reading the value straight from the config array removes the dependency entirely. The comments that describe the "rebuilt from Index" behaviour need rewording, because that caveat no longer holds.

The local must be captured before `MouseFunction[lastMouse]` is reassigned, or it would just read back the target's value. Dropping a slot onto itself stays a no-op, because the local holds the original and gets written back to the same slot. Widget handling does not change: `active` and `index` are still saved and restored for the visual state, and `SetMouseGesture` is still called with the indices.

A test should set up two mouse slots, and separately two keys, whose stored functions differ from what their widget indices would cast to. After a swap, each function array entry should hold exactly the other's previous value. A self-drop should leave the array unchanged. One more case should confirm that the swap still matches the old behaviour when index and FUNCTION agree.